The RangeTypes enum has collected many duplicate alias names, such as CellRange, FieldRange, MemberRange, Member, Value and Field, all mapping to the same values. The enum should be reduced to one canonical name per flag, and every caller should use those names so the selection and menu logic stays readable and consistent.

The context-menu builder in this sheet view picks a menu from the combined rangeTypes flags. An exact CellRange match gets the values menu. An exact FieldRange match gets the fields menu. MemberRange set without FieldRange gets the members menu. Those names are only aliases: CellRange is Values, FieldRange is Fields and MemberRange is Members. The command that accumulates rangeTypes writes Member, Value, Field and Level, which are more aliases for the same flags. Because each value has several names, comparing against the producer means translating between names. Once the aliases are dropped from the enum, any code still using them stops compiling, so this file must switch to Values, Fields and Members.

Bit values do not change, so behaviour should stay identical. The equality checks and the mask tests for Members and Fields keep the same logic. I also need to update every other caller, including the command's accumulation loop, GetRangeTupleByColumn, and probably the formula editor that the enum comment mentions. A test should confirm that a pure value selection, a pure field selection, and a member-only or member-plus-value selection each still produce the same menu as before.